Pooled simulation events each handle their own pooling. Every event type reserves instances from its own pool in its factory method and hands itself back from its release hook. This repeats the same boilerplate across many event classes. The pools are named inconsistently: some events use a generic pool, others use a dedicated per-type pool class. A new event can easily forget the return step or return itself twice. Pooling should work the same way for every event: the event infrastructure takes instances from the right pool and puts them back on release, and event authors only fill in their fields.

Right now each harvest-related event here (ResourceNodeTypeUpdatedEvent, StopHarvestCycleEvent, DropOffComponentAttachedEvent) calls ObjectPool<T>.Reserve() in its static GetEvent. Its OnEventReleased override then calls ObjectPool<T>.Release(this). The other event files do the same thing through per-type pool holders such as GameStartEventObjectPool, GameOverEventObjectPool and ProjectileCreatedEventObjectPool. The pattern is identical everywhere except for the type argument or the per-type pool holder it names. That is the cause of the duplication and the inconsistency. Nothing stops a new event from skipping the release call and leaking instances.

I'm moving the pooling into the shared event base. Each GetEvent then just calls an inherited Reserve(), and the base release path returns the instance to its pool. I prefer this to keeping the per-type pool classes and only renaming them to a common generic form, because that would still leave the release call in every subclass. Once the base does the returning, OnEventReleased in these three classes has to become an empty body. If it still called ObjectPool<T>.Release(this), the same instance would go back into the pool twice. Two later reservations would then get one object, and that would quietly corrupt event data. I'm keeping a short comment in each empty override so nobody adds the release back. The conditional-compilation blocks around these overrides stay exactly as they are. Clone on ResourceNodeTypeUpdatedEvent still goes through GetEvent, so it picks up the new reservation path for free.

This has to happen in every pooled event at the same time, including GameStartEvent, EliminateCommanderEvent, the generic ProjectileCreatedEvent<TEntity>, RequestGameOverEvent and GameOverEvent. For any of those whose OnEventReleased does more than return the object, such as disposing the commander-rank collection, I keep that cleanup and drop only the pool-return call. The generic projectile event still needs a look to confirm the base reserves from a pool keyed on the closed generic type, not on a shared one. The old per-type pool holders can probably go once nothing references them.

A test should reserve an event, release it, and reserve again. It should check that the second reservation reuses the instance and that two reservations in a row after one release never give the same object, which would catch a double return. It should also check that Clone produces a separate pooled instance with the same field values.